The partially cancelled trains screen can show the wrong data. When several instances of this fragment exist, they all point at one shared list view, so one instance can draw its trains into another's view. When the user changes the date quickly, an older, slower reply can arrive last and overwrite the newer results. A successful load can also leave an earlier search error on screen. Each screen should show only the trains for its own most recent request, with no stale error left behind.

Right now `recyclerview` is a static field, so every `PartiallyCancelled` instance shares one reference, and whichever instance last ran `OnCreateView` owns it. `SetAdapter` probably writes to that field, so a reply that lands in one fragment can fill the list belonging to another. Making the field an instance field fixes this, because each fragment keeps the view it inflated. I still need to check that nothing outside this class reads it through the type, since such a reference would stop compiling.

The second problem is ordering. `GetTrains` is `async void` and awaits `processCall(75, data)`. After that it only checks `IsAdded`, so two calls in flight both apply their results, and the one that finishes last wins. I could try to cancel the earlier call, but `processCall` probably takes no cancellation token. A per-instance counter is simpler. Each call increments `latestRequest` and stores the value locally. After the await, it applies the result only if `IsAdded` holds and the stored number still equals `latestRequest`. A superseded reply is dropped entirely, including its error branch, so it cannot flash a stale error either. The method continues on the UI thread, so the counter needs no locking. For edge cases: a dropped reply leaves the global progress bar to the newer request, which clears it itself.

On the success path I also call `HideTrainSearchError()` before `SetAdapter`, so an error from an earlier failed search disappears once trains load. A test should fire two requests, complete the first after the second, and assert that only the second's list and count appear. It should also show that a success after a failure hides the error.